The automatic section selection for compression members gives wrong local-stability results, so it can accept unsuitable sections or reject suitable ones. The steel-grade correction factor is inverted, and the flange and web plate width-to-thickness ratios are computed wrongly for two section types. When no section in the library passes, the user gets no feedback. The checks should follow the code formulas, and the user should be told when no section fits.

The local stability check sets FS to the square root of fy over 235. For higher-grade steel this makes the allowable b/t limits larger, when the correction should make them stricter, so the factor has to be sqrt(235/fy). In the list4 branch, the free outstand width of the flange is taken as (B − tw)/(1·t). The outstand is half of B − tw, so the divisor must be 2·t. In the box-type else branch, the wall ratio is (B − tw)·2/t, which doubles the width. The clear plate width between the two walls is B − 2·tw, and that over t is what gets compared against 40·FS. I am fixing the formulas in place and leaving the compare calls and messages as they are.

The selection loop runs from comboBox24.SelectedIndex to the end of the items and breaks on the first section that passes. If none pass, it just falls out of the loop with no message. I will keep a found flag, set it right before the break, and after the loop show a MessageBox saying nothing in the library satisfies the requirements. Tests should pin down Q235 (FS = 1), a higher-grade steel (FS < 1), the corrected ratios for a known section, and the exhausted-library message.